The ttyAMA0 exclusion for serial ports is checked twice: once in the ComPorts property and again in the render loop of the port dropdown. The check should live in one place, the property that feeds both the list and any fallback. The dropdown should still never offer a ttyAMA0 port.

Right now ComPorts already filters with Where(p => !p.Port.Contains("ttyAMA0")) before sorting by Port. The render code that builds the option elements then loops over ComPorts and checks port.Port.Contains("ttyAMA0") a second time. That second check can never match, because the property has already dropped those ports. It is dead code, and it invites the two checks to drift apart if someone later edits only one of them.

I am keeping the filter in the property rather than in the loop. The property is the source for any fallback selection as well as the options, so filtering there covers both. I will drop the inner condition, emit an option for every entry, and reword the property comment to name ttyAMA0 explicitly. The other settings page has the same duplication with a string array, so it gets the same cleanup. A test should pin down that a ttyAMA0 port never shows up as an option and that the remaining ports are still sorted.